The static method on Fill that turns a stock series' up/down fill into an icon fill has a meaningless name, rbikj. Callers in the charting code can't tell what it does. It should have a descriptive name so the stock legend/icon code reads clearly and is easier to maintain.

When the stock series' m_fillUpIcon or m_fillDownIcon is null, the code builds it by calling Fill.rbikj with m_fillUp or m_fillDown and true. If the result's m_enumStyle is RectFillStyle.Bitmap, it then sets the bitmap fill layout to BitmapFillLayout.Stretch. The logic is fine. The problem is the name, which is unclear and says nothing about what the method does. I'm renaming it to HandleFill. It is a plain rename: same arguments, same return use, and the Bitmap/Stretch follow-up is untouched.

Because it's a static member of Fill, every call site has to change together. That includes the matching block in the other stock-series file and the declaration itself, and I'll search the project for any remaining rbikj references. No behaviour should change. A test only needs to pin down that a null icon still gets created from the up/down fill and that bitmap fills still end up with Stretch layout.